The after-sales bill detail building in this control declares a loose `DataRow drBillDetail` and copies each loop variable into it before using it. That indirection is noise and makes the loops harder to read. The same redundant aliasing pattern appears in neighbouring controls and views. The aim is to tidy these loops so each one uses its iteration row directly, with no change in behaviour: the same rows copied, the same quantities zeroed, and the same 退换补 marking.

Right now the method declares `drBillDetail` once, above the `OrderDetails.Rows.Count > 0` check. Every foreach then iterates with a variable named `row` and its first statement assigns `drBillDetail = row`. The rest of the body uses only `drBillDetail`. This holds for the DisplayType 0 copy loop and for the three loops in the suit branch: copying OrderSuitDetails, copying the 套装单品 rows from OrderDetails, and zeroing 申请退货数量 on the 套装单品 rows selected from dtReBill. It also holds for the final loop over dtReBill.Rows that sets 退换补 to "退". None of these loop bodies reads the outer variable before that first assignment. It only ever aliases the current row, so nothing is gained by keeping it outside the loops.

I'll name the foreach variable `drBillDetail` in each loop and drop both the shared declaration and the per-iteration assignments. I'm keeping the existing name rather than `row` so the loop bodies stay untouched, which keeps the change easy to verify. Before removing the outer declaration I need to check that nothing later in the method still reads `drBillDetail`, since it would no longer be in scope. I'm applying the same cleanup to similar `item`/`rowDetail` and `s`/`n` aliasing elsewhere. A regression check should confirm that dtReBill gets the same rows for both DisplayType values, that suit single items end up with 申请退货数量 = 0, and that every row gets 退换补 = "退".